Several methods in the master data accessor extender declare local variables that are never read. In this file these are a counter that is never incremented or used, and lists of operation set keys that are never filled. The compiler warns about them, and readers waste time looking for what they are meant to do. Remove these dead locals without changing any behaviour.

In this file, three locals do nothing. The first is `registeedOrder`, set to 1 before the loop over `dataSourceConditionKeyNumberList`. A comment already says it is never incremented or read. The second is `operationSetKeyList`, built next to `expSetCategoryList` in the method that makes the `ExpSetRoot`. The third is `operationSets`, created just before `_umKeySetParent.GetDataSourceList("DataSourceOperationSetKey")`. None of them feeds a later expression. Their initialisers only allocate an empty `List<IOperationSetKey>` or assign a constant, so they have no side effects and dropping them cannot change results. The stale comment about `registeedOrder` goes with the variable. The comment warning about a null `_umKeySetParent` still describes the line under it, so it stays.

The same cleanup applies across the sibling partial-class files of this extender, since they share the pattern. One case needs care: an unused `dicomFilePath` in `GetDicomData` is assigned from `ConstMasterFileData.GetMasterDataPath`. I should check that this call has no side effects before removing it. Before deleting any local, I confirm it is not read later in the method or captured by a lambda. The build should then show fewer unused-variable warnings and no new errors. Existing tests for these accessors should pass unchanged, because return values and data-source contents stay the same.